The side selector still refers to the two teams by the old short names T and CT. Elsewhere in the app the side type now has spelled-out members, Terrorist and CounterTerrorist, so the control no longer matches it and the build likely breaks. The control should pick, show and default to the same side as before: terrorist by default, with one segment checked per side. It just needs to use the current side names.

SideSelectorControl registers its Side dependency property with Side.T as the default and two-way binding. It picks Side.T or Side.CT from the two segment Checked handlers. In Reflect it checks TerroristSegment or CounterTerroristSegment by comparing the side with those same members, and while doing so it sets _isSynchronising so that Choose ignores the echoes from the Checked events. The Side enum is now declared with Terrorist and CounterTerrorist. GrenadeGeometry, StratSummary, RoundRowViewModel and PinnedStratWidgetViewModel are moving to those names too, so every place here that uses the old members has to follow. An alias or a compatibility shim would keep two vocabularies alive, so I'll do a straight rename.

The mapping stays one to one. Side.T becomes Terrorist and Side.CT becomes CounterTerrorist, in the default, in both handlers and in both IsChecked comparisons. The order of the enum is Terrorist first and then CounterTerrorist, so I probably need to check how serialized values that were saved under the old names are handled, but that is outside this control. The XAML should only name the segments, so it probably needs no edit. A test should check three things. The default Side is Terrorist. Checking each segment sets the matching side. Setting Side from code checks exactly one segment and does not run Command again through a stray Choose.